Restoring an anchor reinforcement from its version 1 record no longer works now that the domain type expects its members, including the material, to be supplied when the object is created rather than assigned afterwards. Reading a reinforcement back should again give an entity with the same id, diameter, shape, embedment depth, hook length, mandrel diameter, hook rotations, user positions and material as the one that was saved. Without this, any saved project containing reinforcement cannot be loaded.

Today `ToDomain` in `ReinforcementMapper` builds the reinforcement with a bare `new Reinforcement()` and then sets `Id`, `Diameter`, `Shape` and the other members one by one, including the two lists it converts from the record. The domain type now probably marks these members as required or init-only, so that create-then-assign form no longer fits. The material is the hard part. The record does not carry the material object itself, and it is only resolved later in `WireReferences`, once every entity has been restored.

I am moving the list conversion for `HookRotations` and `UserPositions` ahead of construction and setting every member in one object initializer. `Material` gets `null!` as a placeholder, with a comment saying that `WireReferences` fills it in. This matches what the stub operation mapper now does for `PlateData`, `Name` and `IsActive`, so generated mappers stay uniform. A constructor that takes all values, or a `SetsRequiredMembers` escape hatch on the domain type, would push serialization concerns into the model, so I am leaving the domain type alone. The lists still come through as null when the record has none, just as they were assigned before. The `!` only quiets the compiler. It does not add a check, so I should find out whether a null list is acceptable to the domain type.

A round-trip test should save a reinforcement with a material, several hook rotations and some user positions, then read it back and compare every member. It should also confirm that `Material` refers to the restored material and is not left null. A second case should cover a record where both lists are missing.